During map creation, when a run of free curve segments is being adjusted and no shape match is found, the code falls back to a second adjustment source. If that fallback also fails, the code still continues as though shapes were found. It then reads shape data that was never set and can produce a corrupt outline or fail. When no shape can be fitted, the run's original segment points should be kept unchanged and processing should move on.

In this loop, when `found` is false I call `PickAdjustmentSource(curve, true)` and then `GetShapes` on the result, but I throw away its return value. Execution then reaches `shapeSource.JNNNCMOAIAKFBFIOFMHNBKDAMKOJIOKAIPHB()[firstShape]` whether or not that second attempt succeeded. On failure, `firstShape`, `lastShape`, `shapeSource` and `closedShapes` are probably just default out values, so indexing with them is unreliable. The fix is to assign the fallback call's result to `found` and check it again. If both attempts fail, I copy the untouched segments for the range `index` through `lastFree` (inclusive) straight into `result` and `continue`.

For each segment I add its start point (`FJHPIFDAAJDIBAFKHKCFHBEHPLEGHDMPCDOD`) only when `result` is empty or its last entry differs from it. I then always add the end point (`GOEDNEMANGLHLIBBDEFHNAOGEIFNEMFGJNDI`). This avoids doubling a shared vertex between consecutive segments or with what is already in `result`. Leaving `index` at `lastFree + 1` matters. I still need to check that the outer loop's step after `continue` lands on the right next segment and does not skip or repeat one. I prefer this pass-through over trying a third source or throwing, because the original geometry is always valid output. A test should force both `GetShapes` calls to fail and check that `result` equals the raw segment chain with no duplicate joint points.